The check on the two levels' offsets compares every point with the first point's offset instead of with the point just before it. A level that goes out of order partway through can pass the check and then reach the area calculation. Each point should be checked against its neighbour.

Both lists are sorted by SeqNo. Ch then takes the OS of element 0, and the loop from index 1 returns false when the comparison with Ch fails. Ch is never updated inside the loop, so every point is tested against the first offset only. The comment even states this. Any fault between two later neighbours goes unnoticed as long as each point still passes against the first one. The same flaw appears in the xLevel2 loop, which reuses Ch after resetting it to xLevel2[0].OS.

The fix is small. After each successful comparison, I set Ch to the current element's OS, in both loops. The comparison itself stays as it is, and the stale comment gets updated. I considered indexing xLevel1[i-1] directly. Advancing Ch keeps the existing structure and the reset between the two levels. Lists with one element still skip the loop.

A test should use a level whose third point fails against the second point but passes against the first. That level should now be rejected, for each level separately. An ordered level should still be accepted.